Some command calls in EE31Protocol build an EECmdParamBase with an explicit (byte) cast on the command code, for example 0xCB and 0x1D. Other calls, such as the 0x89 call in a related protocol file, pass the literal on its own. The cast changes nothing, since the constant already fits in a byte, but it makes the calls look inconsistent and hints at a conversion that isn't needed. Please remove this noise so that every command construction reads the same way, with no change in behaviour or bytes on the wire.

In EE31Protocol, the switch-off-value read, which sends 0xCB, and the 0x1D requests each write the command code as (byte)0x1D or (byte)0xCB before handing it to the EECmdParamBase constructor. The 0x1D requests are the payload write, the chunked read start with sub-command 0x02, the continuation loop with 0x03, and the later data write. Elsewhere, the 0x89 auto-calibration call passes a bare literal. C# converts a constant int expression to byte implicitly when the value is in range, so both 0x1D and 0xCB (203) compile the same without the cast. The casts are pure redundancy.

I want to drop the casts and change nothing else. The comments at these call sites describe protocol details: byte order matching SetSwitchOffValueCmdParams, how a start failure is returned to the caller, and how chunks gathered so far are discarded on a mid-read failure. I leave those as they are. I'm not adding a named constant for 0x1D, even though it repeats. That would be a larger design choice, and the task only asks for consistency. A pass over the other protocol files probably fits the same cleanup, for example collapsing a temporary result variable into a direct return. Those edits are likewise behaviour-neutral.

The only edge case is overload resolution. If EECmdParamBase ever gains an int-typed constructor overload, the uncast literal would bind to it instead. That's worth checking in the class. Existing tests that assert the exact request bytes for 0xCB and 0x1D should pass unchanged. If none exist, a test capturing the outgoing frame for GetSwitchOffValueAsync and the chunked read would confirm that the command byte is identical.